When a sound host is set to play by name, Play does not return the AudioSource that was started, even though it does in the other play modes. Callers need that source to check playback, change volume or stop it, so by-name playback should return it too.

Right now PlayByName returns void. It looks up the entry whose Name matches param.Name and fires the PlaySingle FuncEvent, but it throws away the AudioSource that the call returns. In Play, the ByName branch calls PlayByName without assigning anything, so src probably stays at its initial value and the caller gets nothing useful back. The Sequence branch and the others presumably set src, which makes ByName the odd one out. The simplest fix is to have PlayByName return the result of the FuncEvent call and have the ByName case assign it to src. I prefer this to inlining the lookup into Play's switch, because the helper keeps the missing-entry path (warning log plus param.CallCallback) in one place.

For the missing-entry case, the helper returns null after logging and calling the callback. So callers must still expect null, both for an unknown name and whenever PlaySingle itself returns null, for example when the channel does not exist. A test should play a named entry through a host and check that the returned source is non-null, plays the right clip and is playing. It should also check that an unknown name returns null and still fires the callback.